The control code in the Template.Controls area is hard to read and review. Layout variables have names that do not match what they hold: a picture column is called "full" data, and a leftover "thumb" result is never used. Some parentheses are redundant, and one file keeps an alias import that nothing uses. In one place the item fetches a line's value again even though it already has it. I want these files tidied so that names describe the regions they hold, dead results and imports are gone, and on-screen layout and behaviour stay exactly as they are now.

The line-item control builds a picture on the left and a column of text rows on the right. It first calls HorizontalFixedFloatLayout to split off the left 45% of control.Size.X into fullData, and the rest continues in layout. fullData is then used only to position thumbItem against its right edge. Later, HorizontalFloatFixedLayout takes control.Size.Y * 0.4f into thumbData, and nothing reads thumbData again. So the names are backwards. "full" is really the image column, and "thumb" is a region the code reserves and then throws away. That is the main readability problem in this file.

My plan is to rename fullData to imageData, because it is the block the picture sits in, and to replace thumbData with a discard. The reserved strip has to stay. The split still moves layout, and dropping the call would shift every text row. Keeping the call and discarding its first output keeps the geometry the same and makes it plain that nothing else uses that region. Discards need C# 7. The project's language version probably allows them, since the same pattern now appears in the racket selector panel, but I will confirm it builds.

There are a few smaller things too. lineData is created with new Layout2D.LayoutData() and then overwritten before it is read. I think each loop pass assigns it through an out parameter. Removing the initializer makes that clear, and the compiler's definite-assignment check will catch me if some path reads it before it is written. When the value text is filled, the code calls control.GetLineValue(i) again, even though a local value already exists in scope. It is probably the result of the same call earlier in the loop, and that is worth a quick check. Using value avoids a second call and keeps the text in step with whatever condition chose to draw it. I will also drop the redundant parentheses around timeSince, margin and offset. Operator precedence already gives the same results, so the fade timing, the vertical centring and the title-plus-20 px offset do not change.

The alias line using Avatar = Quasar.GameUtils.XBLIG.Avatar.Avatar looks unused here. If something in the file still refers to Avatar, the build will fail and show me where. The same style of cleanup belongs in the sibling controls, and I will do it there together. In the rankings list, the 48-wide position column is wrongly called score; it should be colPos. The handler parameters arg1 and arg2 should become list and playerIndex. In the player selector, speechLayout should be nameLayout, the text1/text2/items1/items2 names should describe left column, rest, right column and grid area, 48 * 1 should be just 48, and a null initializer that is always overwritten can go. In the racket panel, api should become avatarPreview and z should become cell, and the magic 3, 4 and 12 should refer to constants on RacketSelector, so the grid and the scrollbar maths share one source.

There are a few edge cases to watch. One is the GetLineValue swap when value and GetLineValue(i) could differ. That matters if value was transformed or belongs to another index, so I need to look at where it is set. Another is the case where LineCount is at least two above MaxLines. There, margin becomes negative, and that behaviour is deliberately left as it is. Last, renaming fields like api must not break other members that use them.

There is little to test in terms of behaviour. Useful checks are that the solution compiles cleanly, and that a line item with and without an image, a bordered image and fewer than MaxLines lines looks the same as before. The thumbnail should stay at 0.55 of its width left of the image column edge, and the rows should still fade in 0.2 s apart. The rankings rows and the racket grid should still show the same column layout.